Detail scales come out wrong. When a section, elevation or plan is asked for at 1:100, the detail's ratio is set as if the page were in inches, so a millimetre model gets 25.4/100 rather than 1/100. A scale of 1:x should mean 1:x in the document's own units, whatever those are. PlansFromRectangles should also let Scale and Far_Clipping be set at any point while curves are being picked, not only afterwards, with the chosen scale applied to every plan made. Cancelling a scale or offset prompt should end the command cleanly.

Today the section and plan commands call detail.DetailGeometry.SetScale(scale, doc.ModelUnitSystem, 1, UnitSystem.Inches). That ties one model unit at 1:x to one inch on the page. The tests read the saved detail ratios back, and the current expectations bake the bug in: 25.4/100 for 1:100, 25.4/50, 25.4/200. In a millimetre model with millimetre layouts, nobody means "1:100 at an inch". The fix is to pass doc.ModelUnitSystem as the page unit too, so the ratio becomes plain 1/x in any units. I will flip those assertions to 1/100.0, 1/50.0 and 1/200.0, and fix the comment so it no longer talks about an inch.

I could convert through the layout's page units instead. But the commands already treat the scale prompt as a pure ratio, and using the model unit system on both sides is the smallest change that makes the number mean what the prompt says. The plans-from-rectangles case without a scale fills the page height (297/2000), and that assertion stays as it is.

While I am in these commands, two things look fragile. If the user cancels either GetNumber prompt, the return value is ignored and the command carries on. It should end the undo record and return Cancel, and the early return after a failed curve selection should also close the undo record. Also, the farClipID and offset user strings are set after the last CommitChanges, so they probably never reach the document. I will add one more commit after them.

For PlansFromRectangles, the test currently passes Far_Clipping=10 and Scale=100 after _Enter, as trailing prompts. The wanted behaviour is for these to be options on the curve getter itself, so they can be typed before or between picks. The test should pin this down. First, Far_Clipping=10 given before the pick still yields a far clip at Z −10. Second, a run that picks a non-planar curve, a rectangle, then Scale=100, then a second rectangle at Z 3000 must still report "skipped non-planar curve". It must also create exactly two pages, named "Plan 0.000" and "Plan 3000.000". Both details should carry a 0.01 ratio. That shows the scale set mid-pick applies to every plan, including the rectangle picked before the option. I will round the ratios to nine places before comparing the arrays, because exact float equality would be brittle.

Edge cases: a non-planar polyline has to be skipped without stopping the other curves. The elevation-from-Z naming has to tell the two plans apart. The existing millimetre reopen later in the plan test should still pass, since the ratio no longer depends on inches. The other commands that call SetScale with Inches probably need the same treatment, and I will check them so that every drawing command agrees on what 1:x means.